When a player picks a level, game mode or random option a second time in the same match lobby, MatchSelected throws because that player already has an entry. The newest choice should simply replace the earlier one, so players can change their minds without the match flow breaking.

Right now MatchSelected records a player's choice by calling Add on three dictionaries: playerLevelSeleted, playerGamemodeSeleted and playerRandomSeleted, each keyed by aPlayerName. Add throws when the key already exists, so a second selection from the same player, or the same RPC arriving twice, stops the method partway through. The debug log still fires, but the On_MP_Match_Joined refresh after the dictionary writes never runs. If the first Add succeeds and a later one throws, the dictionaries no longer agree with each other.

I'm switching to indexer assignment, which inserts a new key or overwrites an existing one, so the last choice wins. I could check ContainsKey and Remove first, but the indexer does the same thing in one step. Whatever reads these dictionaries to decide the level probably expects one entry per player, and overwriting keeps that true. A test should call MatchSelected twice for one player with different values and check that there is no exception, the stored values are the second ones, and the refresh still runs.